The two job-setup routines that pick a free output file name hold the candidate file in a local called `dummy`. The name says nothing, and it makes the collision loop harder to read than it should be. The loop checks the disk and the names already queued for the run, then counts up to "clip 1.mp4", "clip 2.mp4" and so on. I want that variable to clearly read as the output file being probed, with behaviour left exactly as it is.

In both constructors the code builds `outputfile` by joining `outputpath`, `filename` and `fileextension`, then wraps it in a `FileInfo` called `dummy`. The `while` loop keeps going as long as `dummy.Exists` or `queuedOutputFiles.Contains(outputfile)` is true. On each pass it increments `nFileNr`, rebuilds the name with a space and the number, and creates a new `FileInfo`. Nothing is wrong with the logic. The problem is only that `dummy` suggests a throwaway object, when it is actually the candidate output file being checked. I'll rename it to `fiOutput` in both places, which fits the prefix style already used by `nFileNr`.

I'm keeping this to the rename and not pulling the duplicated loop out into a shared helper. The two copies are identical, but merging them would change structure for what is meant to be a readability fix. It's worth a separate look later. Every use has to change together in each method: the declaration, the loop condition and the reassignment inside the loop. Otherwise the build breaks. Since the variable is local, nothing outside these methods is affected. Behaviour stays the same, including the plain concatenation that needs `outputpath` to end in a separator. Any existing test of the name-collision numbering, covering both existing files and queued outputs, should still pass unchanged.